The coroutine that spins the loading wheel is named DoRotate10. That name suggests a fixed count of ten rotations, but the wheel actually spins endlessly. The misleading name makes the loading scene code harder to read. Give it a name that says it rotates indefinitely.

In ClickToStartGame, the LoadingScene starts a coroutine on the "Wheel/Wheel" transform. It also sets up the animated "Loading..." text and calls SceneManager.LoadSceneAsync(2). That coroutine, DoRotate10, logs the transform's name and then runs a while (true) loop. The visible code has no counter and no ten-iteration limit. The "10" in the name probably refers to an old bound, or maybe a step size, but that is unclear. A reader would reasonably expect the wheel to stop after ten turns, and it does not.

I'm renaming it RotateForever, which states what the loop actually does, and updating the single StartCoroutine call in the same file to match. The loop body stays as it is, so the behaviour doesn't change. The other option would be to make the code fit the old name by adding a limit. I'm not doing that, because the wheel needs to keep spinning for the whole async load. Since this is private to the class, no other callers should need updating, though a quick project search for the old name is worth doing.